The method that rebuilds the reader combo boxes is hard to read because its local names are misleading. The values saved from the three dual-reader NFC/RFID combo boxes are named as if they were selected items, but they hold selected values. One of them also drops "Combo" from its name, unlike its siblings. The index saved before each list is rebuilt is named after custom access, yet it serves the emergency mode, blanking filter, ambient light and power-save lists. I want names that say what the variables hold, with no change in behaviour.

This method stores each combo box's current selection, repopulates the box, and then restores the selection. For the three dual-reader NFC boxes (32-bit, 56-bit and TF mobile ID) it reads SelectedValue into an object before replacing the DataSource with a new BindingSource over a dictionary. It then checks whether the stored object is an RFID_1356bit_UID_Formats. If so, it walks the Items, casts each one to a KeyValuePair, and sets SelectedItem on the entry whose Key matches. The stored locals are named dualReaderNfcStoreRfid32BitComboBoxSelectedItem and similar, but they hold SelectedValue. With ValueMember set to "Key", that value is the enum key and not the KeyValuePair item. A reader who trusts the name could think the code compares an item to an item, when it actually compares a key to a key. I am renaming all three to end in SelectedValue. The TF mobile one is also missing "Combo" in the middle, so I am renaming it to dualReaderNfcStoreTFMobileIdComboBoxSelectedValue to match its siblings and the control name.

The second problem is customAccessIndex. One int is reused to hold the SelectedIndex of comboBoxEmergencyModeSetting, both blanking filter boxes, comboBoxAlsSensitivity and comboBoxPwsIdleTime, each before its Items are cleared and refilled. None of these has anything to do with custom access. The name is probably left over from an earlier use, and it suggests a link that does not exist. savedIndex says exactly what the variable is: the index saved before the rebuild and restored afterwards.

I considered a separate local for each combo box, such as emergencyModeIndex and blankingFilter1Index. That is more explicit, but it lengthens the method and adds nothing, because each value is used only until the next reassignment. One neutral name that is reused in sequence matches how the code already works. Pulling the save, clear and restore into a helper would be a larger refactor. The blocks also differ: the emergency mode block has no range check, while the others fall back to index 0. A helper would force me to decide how to handle that difference, which is more than I want here. This change stays a pure rename.

Edge cases stay as they are because only names change. The `is NetworkReader.RFID_1356bit_UID_Formats` pattern check still guards the cast when nothing was selected and SelectedValue is null or of another type. The range checks `savedIndex > -1 && savedIndex < Items.Count` keep the same bounds and the same fallback to entry 0, so the comments about falling back to "off" are still accurate. The comments do not mention the old name, so they need no edit.

All the locals are method-scoped, so nothing outside the method refers to them. I will still search the file for any leftover use of customAccessIndex or the old ...SelectedItem names further down, past the power-save block, in case the index variable is reused there. If it is, that use has to be renamed too or the build will fail. The compiler will catch any reference I miss.

No behaviour is meant to change, so a test should confirm that it has not. After the lists are rebuilt, for example when strings are reloaded for a language change, each dual-reader combo box should still show the format that was chosen before. A saved blanking filter, ambient light or power-save index should come back unchanged. An index of -1 should still end up on entry 0.